The local high-score submission in the scoreboard is very hard to read and review. Its working collections and counters carry names like array through array12 and num through num5, so it is not clear which list holds scores, names, pictures or types, or which counter is a row index. I want this method to read clearly, with names that say what each collection and counter holds, so that later fixes to ranking and ordering can be reviewed. The ordering, tie handling, chosen rank, stored results and the save at the end must all stay exactly as they are.

Right now submitLocalScore copies the stored scores, names, picture and typeScore entries into four working UnityScript arrays (array5 to array8). It then selection-sorts them in descending order into four more (array to array4). It walks the sorted scores from the bottom row upward to find rank. Next it builds four plain arrays (array9 to array12), where rows below the rank take the row above, the rank row takes the new entry, and rows above stay put. Finally it copies those back and calls saveScores. Each step makes sense alone, but with twelve numbered arrays and five numbered ints you have to trace every index to know which list is which.

There is no functional problem to solve. The problem is the naming. I'll name the source copies remainingScores, remainingNames, remainingPictures and remainingTypes, because they shrink as the sort pulls entries out of them. The sort output becomes sortedScores and its siblings, and the rebuilt rows become newScores, newNames, newPictures and newTypes. The selection index num becomes best, and the shared row counter num4 becomes row. The temporaries num2, num3, num5 and current through current4 only hold a value for one comparison or one Push, so I'll inline them instead of renaming them.

I could go further and swap the parallel UnityScript arrays for a list of records with a stable sort. The existing comments already describe the intended tie behaviour, and that makes it tempting. But that would change the data shapes, the casts, and possibly the order of equal scores, which is exactly the kind of change I want reviewable on its own later. So I'm keeping the structure, the loops, the Splice calls and the casts on reads. I'm only dropping the redundant (object) casts on Push, since the values are boxed the same way without them.

The comparisons need care, because the tie rules depend on them. The sort must still use a strict greater-than against the current best, so the first of equal scores wins and stored order survives among ties. The rank walk must still use a strict less-than against theScore, starting at numberOfScores - 1 and moving toward 0, so a tie places the new entry below the equal scores. rank still starts at numberOfScores + 1. When no stored score is strictly lower, no row matches the rank and every row falls to the copy-as-is branch, so the table comes back unchanged in sorted order. That happens today and should still happen afterwards. The shifting branch still reads row - 1 only when row > rank, so it cannot read below index 0.

Nothing outside the method should need to change. The fields scores, names, picture, typeScore and numberOfScores keep their meaning, the method signature stays the same, and saveScores is still called at the end. Any callers probably don't need a look, but I'll check that nothing reflects on local names, which would be unusual.

A test should pin down current behaviour. It should cover a new score above everything, between two stored scores, equal to a stored score (it should land below it), and lower than everything (the table should be unchanged). It should also cover stored scores that are out of order, with ties, to confirm the stable selection order. Names, pictures and types must move in lockstep with their scores, and the bottom entry must drop off when something is inserted.